The import and validation code for article rows has some clutter. In the grid-filling branch, the item name is copied into a throwaway local before being upper-cased. In several try blocks that check the barcode and price columns, a double is declared as zero and then assigned on the very next line. This adds noise to code that is already deeply nested and hard to follow. Tidy these spots so each value is read and used directly. Behaviour must stay exactly the same: the same rows, the same formatting, and the same validation results and errors.

Right now, when a row is added to dgw, the code copies arrItem[1] into a local called nasao and passes nasao.ToUpper() as the name column. The local is used only once, so it only adds a name that is unclear to a reader. The barcode and price checks do the same thing in four places. They declare double tempD = 0 and then immediately assign Convert.ToDouble(arrItem[3]) or Convert.ToDouble(arrItem[4]). The zero is never read. If Convert.ToDouble throws, control goes to the catch and tempD is out of scope there anyway.

I'll inline arrItem[1].ToUpper() straight into the dgw.Rows.Add call, and merge each declaration and assignment into a single initialisation. I considered pulling the repeated parse-and-range checks into a helper, since the pattern shows up several times. I'm not doing that. The checks differ: one requires the price to be strictly between 0 and 1,000,000, while another only rejects values at or above 1,000,000. The fallback logic for the barcode and the tempInt path also differ between the sites. A shared helper would have to carry those differences as parameters, which is a bigger change than this cleanup calls for.

The edge cases don't change. A null arrItem[1] would throw at ToUpper either way, because the value is dereferenced at the same point. Non-numeric text still throws inside the same try and lands in the same catch. In the block near 1886, tempD is still computed only to confirm the barcode parses before sBarcode is set, and the parse still runs at the same point. No other files need touching. A test should load a file whose rows have lowercase names, a price like "12.5", an empty or non-numeric barcode, and out-of-range prices. It should confirm the grid shows upper-cased names and prices formatted as "12.50", and that the same rows get flagged as before.